When a listener fires the same handler again during a dispatch, the inner call ends the protected state early. The outer loop then sees direct list changes, and queued additions and removals are applied mid-dispatch. Nested dispatch should keep the list stable until the outermost dispatch finishes.

Right now the dispatch method sets mCriticalSection to true, walks mList calling Invoke on each non-null listener, then applies the queued deletions and then mToAdd, and sets the flag to false. The existing comment already admits the flaw. A nested Inject from inside a listener runs that same tail. It applies the queued changes and clears the flag while the outer foreach is still iterating. Any later add or remove then goes straight to mList under the outer enumerator. That probably breaks the enumeration or gives the wrong delivery.

I could use a depth counter. But the boolean is enough if I record its value on entry and skip the apply-and-clear tail when it was already set. Only the outermost call then flushes and resets. The ordering is unchanged: deletions still run before additions. A test should nest an Inject inside a listener, add and remove listeners during both levels, and check that the outer loop finishes cleanly. It should also check that the queued changes apply exactly once, after the outer call.